Printing the grid on Mono gives bad output on real paper: text lands in the wrong place or is missing, though print preview looks fine. Paper printouts should match the preview and contain all the grid's text, because the printed copy is what people keep.

Today doc_PrintPage takes e.MarginBounds as an integer Rectangle and draws in the Graphics default page unit. The margins are in hundredths of an inch. Under Mono, paper output in that unit puts text in the wrong place or drops it, while the preview renders correctly. So I want the paper path to draw in points instead. I leave preview untouched, since it works and switching its unit could break it.

I check doc.PrintController.IsPreview. For paper only, I set g.PageUnit to GraphicsUnit.Point and use a scale of 0.72, because one hundredth of an inch is 0.72 points. The margin rectangle becomes a RectangleF with X, Y, Width and Height scaled by that factor, so fractional point values are kept. The rest of the drawing code probably also needs a look: it may use hundredth-of-inch sizes or integer rectangles that now need the unit factor too. Fonts already carry their own size, so they should scale correctly under the point unit. A test should confirm that the preview layout is unchanged, and that on paper the margin rectangle's X, Y, Width and Height each equal the MarginBounds value times 0.72.